The comments in the player search profile chips rendering still refer to the profile tier as "Core", but that tier is now called "Shared". Readers get a wrong class name and a wrong definition of an "other" row. The comments should use the current tier name and the CSS class it actually produces.

Two comments in the profile-chip rendering of PlayerSearch name the old tier. One defines an "other" row as neither Core nor the open tab's tier, meaning Youth rows on the Now tab and the reverse. The other explains that the tag's CSS modifier is the enum member's name in lower case, and gives Core and fm-ptier-tag--core as the example. The code builds that class from tier.ToString().ToLowerInvariant(), so with the member now called Shared the real class is fm-ptier-tag--shared. The comments are out of date and point anyone searching the stylesheet at the wrong selector.

This is a comment-only fix, so no behaviour changes and no test is needed. I still need to check that the stylesheets target fm-ptier-tag--shared and not the old --core name. The comment itself warns that renaming a member changes its class, so a leftover --core rule would quietly stop styling the tag.